In the JuHunCopyScene panel, three places work out the player's daily attempt state. Each stores the value returned by TimeCheckHelp.CheckRefreshTime under the name `flag`. The name reads like a boolean, but the value is a day stamp. It is compared against the high part (value / 100) of the attempt counter and of the bought-attempts counter. This makes the daily-reset logic hard to read and easy to misuse when someone edits it. The local should be named for what it holds, and the panel's behaviour must stay exactly the same.

Three methods in this class follow the same pattern. Each reads two mission-data integers, the attempt counter for m_CopySceneData.MDId and the purchase counter for BuyAttendTimesMDID. Each then calls TimeCheckHelp.CheckRefreshTime with the counter's value / 100 and ERefreshType.Day, and keeps the result in a local called `flag`. The code then compares `flag` with value / 100 on both counters. From that usage, each counter seems to pack a day stamp above the hundreds digit and a count in value % 100. The returned number is probably the current day stamp for the daily refresh. If the stored day differs from it, the stored count is stale and the code treats it as zero. That is why the first method shows "0/" followed by m_Data.Rounds when nothing has been bought today.

The trouble is only the name. `flag` suggests a yes/no value, yet every use is an equality test against a day number. A reader has to work out the packing scheme before the branches make sense. Someone editing this could easily treat it as a boolean, or compare it against the wrong half of the packed value.

I am renaming the local to `curDay` in all three methods and keeping everything else as it is. I considered pulling the repeated "decode counter, compare day" logic into a shared helper. The three methods branch differently, though: one builds a display string, one checks remaining rounds, one computes a bool. A helper would widen the change beyond its purpose, so a plain rename keeps the intent clear and the risk close to zero. Each `flag` is a method-local, so nothing outside these methods refers to it. I still need to check that no other local, field or parameter in this class is already called `curDay`, which would clash or shadow.

Behaviour must not change. Every comparison keeps its operator and operands: `!=` in the display and bool methods, and `==` followed by a nested `!=` in the rounds check. A test, or a manual check, should confirm the panel's attempt text and availability for three cases: a counter stamped on a previous day, a counter from today with no purchase, and a counter from today with a purchase. The results should match what the panel showed before the rename.